The fly-card scripts store the card's screen-space position in a variable called heroPos, yet the value is the card's own position and not the hero's. The name misleads anyone reading the off-screen checks. Please give it an accurate name in each fly-card class so the intent is clear, without changing behaviour.

In FlyCardInLevel2, the update moves the card by the drop speed plus gravity. It then converts transform.position to screen coordinates with Camera.main.WorldToScreenPoint and ends the card's life once that point is more than a 100-pixel boundary past any screen edge. The local holding that point is named heroPos. The name suggests it refers to the player, but it is the card's own projected position. The name was probably copied between scripts, because FlyCardInLevel3 and FlyCardInLevelNewbie use the same pattern and the same misleading name.

I'm renaming it to screenPos everywhere it appears: the assignment and all four comparisons in each of the three classes. Renaming only one class would leave the siblings inconsistent. I'm keeping the rename purely local. Pulling the bounds check into a shared FlyCardBase helper would be tidier, but the three classes react differently when the check trips: EndLife in Level2, zeroing m_vecSpeed in Level3, and ChangeState(State.S_End) in Newbie. That refactor belongs to a separate change. Behaviour stays the same, so a compile check is the main test.